A dungeon area can only describe its contents through its character legend, so it cannot run per-area preparation that needs the hero and the HUD to exist before its things are placed. Areas should be able to do one-time setup at that point, so each area can prepare what it needs itself.

Today an area is registered through AddArea with only its rows and a legend callback. The build step creates the hero at the last area's 'S' position, calls BuildMap, and then walks every area's rows, invoking the legend for each character. There is no point between "hero and map exist" and "legend places things" where an area can run its own code. An area that needs state prepared first, probably something tied to the hero or the HUD, has nowhere to put it except inside the legend, where it would run once per character instead of once per area.

I'll give Area an optional setup action and make it an optional third parameter of AddArea, defaulting to null. That way existing callers keep compiling unchanged. In the build, all setups run in their own loop before any legend runs, using a null-conditional invoke so areas without one are skipped. Running every setup first, not each just before its own legend, means one area's legend can rely on another area's setup. A test should check that setup runs exactly once per area, after the hero exists, and before any legend call.